A few spots in the WCF client wrapper carry dead or roundabout code. One is a type check that can never be true, and others are temporary variables used once. This makes the code harder to read and review. They should be tidied without changing behaviour.

In the Params handling, the condition pairs Params is object[] with !(Params is System.DBNull). A value that is an object[] can never also be a DBNull, so the second half is always true and only suggests a case that does not exist. The comment above it already says DBNull was turned into "" earlier, which ends up wrapped as [""] in the else branch. Dropping the DBNull test leaves the branch outcome the same for every input. Likewise, the local wrapper used only to read .Channel, and iResultado returned straight after GenerarRMT, add nothing, so I inline both.

Nothing else needs to change. The Abort of the old channel still runs before the new one is assigned, and the FaultException catch around GenerarRMT stays in place. A test should pin that object[] input is used as-is, that scalars and DBNull are wrapped into a one-element array, and that GenerarRMT's return value passes through unchanged.